The TUL bond-cancellation list page in the calque namespace, controltramiteorcancelacionfianzatulww, does not build. Its partial class is split over several pieces, and many fields are declared in more than one of them. These include the grid state, the columns selector, the rows-per-page setting, the five dynamic-filter slots, the ordering values and the screen id. Some parts the page needs are also missing, such as its constructors, its request cycle and its cursor dispatch. The goal is a page that compiles, with every member declared exactly once, and that serves the grid as its sibling list pages do.

Today this piece of the partial class declares a long run of page-level variables. These are AV10GridState and AV48ColumnsSelector, subGrid_Rows, cmbavDynamicfiltersselector1_Internalname, and the full set of filter-slot fields for slots 1 to 5. Each slot has a selector, an operator, the text fields, the date pairs with their _To bounds and the Id. The piece also declares AV13OrderedBy and AV14OrderedDsc, AV53ManageFiltersExecutionStep, the enabled flags for slots 2 to 5, AV225Pgmname, AV43DynamicFiltersIgnoreFirst, AV42DynamicFiltersRemoving and AV79IdPantallaNumerico. Another piece of the same class declares several of the same names as private: nDonePA, gxcookieaux, the five operators, AV13OrderedBy, AV79IdPantallaNumerico, subGrid_Rows, the five Ids, subGrid_Islastpage and others. C# treats every partial piece as one type, so each repeated name is a duplicate-definition error, and the class cannot compile.

The fix is to pick one home for each field and delete the other declarations. In this piece I keep the grid plumbing that belongs beside the row loop: nDonePA, GridContainer, gxcookieaux, nGXsfl_402_idx, sGXsfl_402_idx, GXKey, subGrid_Islastpage, GX_FocusControl, GRID_nCurrentRecord and Rfr0gs. The filter, ordering and state variables come out of here. In the other piece I drop the private copies of nDonePA, gxcookieaux and subGrid_Islastpage, since this piece now owns them. A field with no access modifier is private by default in a class, so merging a bare declaration with a private one does not change visibility.

Some names, such as the five operators, subGrid_Rows and the five Ids, leave both of these pieces. For those I must confirm there is exactly one declaration somewhere else in the class, probably in the new piece that collects the fields no other piece declares. I will not assume it; I need to search every piece of the class for each removed name. The other direction matters just as much. No field that the page still reads may end up with no declaration at all, because that would only swap one compile error for another.

Types need care wherever a name survives in only one place. AV79IdPantallaNumerico is short in both current declarations, and the other piece notes that the A1070 column is int. Assigning it therefore still needs an explicit cast, and in an unchecked context that cast keeps only the low 16 bits. Keeping short preserves the current behaviour, but the surviving declaration must not quietly become a different type. The same applies to the operators (short), the Ids (int) and the date filters (System.DateTime). Each kept declaration must match how the code uses it.

Deleting declarations is not enough, because the class also lacks its constructors, INITWEB, webExecute, createObjects and the rest of the request cycle. It also lacks the grid events, the row send, and the cursor helper's getDynamicStatement, getCursors, getResults and setParameters. Those belong in their own new pieces, written in the form of the twin list controltramiteorterminaciontulww and the sibling controltramiteorreqfianzacondominiotulww, which share grid 402. I would rather add them as separate pieces than push more code into this one, which should stay a small holder of fields.

For verification, the first check is that the project builds with no duplicate-member or missing-member errors for this class. Beyond that, a test should load the page and page through grid 402. It should also set a filter in slots 1 through 5 and change ordering. Each state should round-trip through the refresh parameters, including AV43DynamicFiltersIgnoreFirst and AV42DynamicFiltersRemoving, which are passed with the grid refresh. Finally, changing rows per page should reach the grid correctly.